In the team window, the unit list's template row is built under a generic name. The team code, however, recognizes the role's own row by a specific name. As a result, the role's own row and cell, and the formation drags, can't be exercised. The built row should carry the name the code expects.

Today the UI-building routine for the team window creates the list's template row under the grid as "Row", a button whose tap sends "SelectedListItem" to the root. The team code probably finds the role's own row by the name "16_TeamList" and renames the copies it makes for recruits to their ids. Under the generic name, the code can't tell the own row apart. That probably breaks several flows: tapping it to show the role's name in the details, pressing the role's cell to reselect it, and dropping a head back onto the list. The simplest fix is to build the row under the name the code already expects, rather than teaching the code a second name. I'll also extend the section comment so the naming rule is written down.

The new test needs to pin down four things. Tapping leftListItem must show the role's name in the Explain label. Pressing the role's cell 5 while a recruit is chosen must reselect the role. Dragging the role's head to cell 1 must set formationPos to 1. Dragging the recruit's head onto cell 3, and then back onto the list, must set the recruit's matrixIndex to 3 and then below 1. How the copies are renamed still needs a check so that the copies don't collide with the own row's name.